The NavMesh instance-ID block's In() method names its local variable NavMeshIn, the same name as the input field it reads. That makes the method hard to read and easy to edit wrongly. Local names should be clear and consistent with the camelCase naming wanted across the UnityEngine blocks.

In In(), the code casts this.NavMeshIn.Value to NavMesh with "as" and stores the result in a local that is also called NavMeshIn. It works only because the field is reached through "this." and the bare name resolves to the local. Anyone reading the code, or editing it later and dropping the "this.", could mix up the input field with the cast object. The same kind of unclear local name appears in sibling blocks, such as term, obj2 and tmpInstIn, and those are being renamed in the same pass. So I am renaming this local to navMesh, after the type, in camelCase.

Behaviour must not change. The cast, the null check that writes "NavMesh Instance is NULL" and fires Error, and the write to result before ActivateTrigger all stay as they are. Only the references to the local change. A check should confirm that a null or wrong-typed input still routes to Error, and that a valid NavMesh still sets result to its instance ID.